In sliding-window mode, the analysis engines start reporting after an event detection at the wrong moment whenever the step size is not one second. The delay is counted in windows, but it is checked against the window length in seconds. With a half-second step, results appear while the analysed window still overlaps data from before the event. With larger steps, the start is delayed for no reason. Both analysis paths should wait exactly until a window lies wholly after the event's start, whatever the step size. Reported modes should come only from post-event data.

Both tick handlers, timer3_Tick and timer2_Tick, count consecutive event windows in event_lenght. The count goes up by one on each tick where an event is seen and goes back to 0 on a quiet tick. Every gate on it compares against window, which is the window length in seconds. The engines return NaN while event_lenght < window. Dominant results are accepted only at event_lenght >= window. In timer3, channels are frozen at event_lenght == window - 1 and rebuilt from then on. The first two analysed windows are always reported (window and window + 1). The reference magnitude beginning_mag is captured at window + 2.

The mix of units is the cause. One tick advances the window start by stepsize seconds, so after n event ticks the window has moved n * stepsize seconds past the event. The window lies fully after the event only once n * stepsize reaches window. Comparing n directly with window is correct only when stepsize is 1. With window 10 and stepsize 0.5, the engines fire after 10 ticks, which is 5 seconds, and half the window still holds pre-event samples. With stepsize 2, they wait 20 seconds when 5 ticks would do.

My fix is to convert once, at the top of each tick: event_windows = Math.Ceiling(window / stepsize). Every comparison that used window as a tick count then uses event_windows instead. Ceiling matters when the ratio is not whole, because rounding down would start one tick early, with a sliver of pre-event data still in the window. Ceiling also returns a whole number, so the equality checks (== event_windows - 1, == event_windows + 2) still match an integer counter exactly. I considered scaling event_lenght by stepsize instead. That would turn the counter into seconds and make the == tests fragile under floating point. Keeping the counter in ticks and converting the threshold is simpler and keeps the offsets of +1 and +2 meaning "windows after the first clean one."

Every use has to move together, or the stages drift apart. That covers the freeze point, the rebuild condition, the NaN gate, the dominant-index acceptance, the beginning_mag capture and the forced reporting of the first two windows. Otherwise, for example, channels could freeze at one tick while the engines start at another. The same substitutions go into timer2_Tick, and the comments that say "reaches window" should say event_windows.

Edge cases need care. With stepsize 1 and a whole-number window, event_windows equals window, so behaviour is unchanged. When stepsize is at least window, event_windows is 1. The freeze and rebuild conditions then test against 0, so channel freezing happens on quiet ticks too. That deserves a look, though the old code behaved the same way when window was 1. A zero or negative stepsize would break the division. That is probably rejected wherever the settings are read, but I should check.

The test should pin down the non-unit step case. I will write advsettings.stg with a half-second step, load the record, turn on chkSlidingWindow, run timer2 and assert that the mode is still found after the event. That confirms the engines do start with a half-second step and still report a mode after the event. A similar run through timer3 would be worth adding later.